The ranking wizard reaches the management UI by writing `(HB_ManagementUI.Instance as HB_ManagementUI)` every time it touches a panel, sprite or wizard. The cast appears about a dozen times across showing the wizard, sending a heart and opening mail, and it makes these short methods hard to read. The wizard should use the management UI instance directly, with no casts. Nothing it does should change: the same child panels open, the same background sprite is turned on, and the same info messages appear in the same cases.

Right now every access from `HB_Ranking_Wizard` to the management UI goes through `(HB_ManagementUI.Instance as HB_ManagementUI)`. `Show` uses it to open `HeartPanel_wizard`, `TopBarPanel_wizard` and `RightSidePanel_wizard` and to turn `WizardBackground_sprite` on. `SendHeart` uses it to open `Info_wizard` with the "Connecting to server" message, and again in each result branch: sent, too frequent, and unstable network. The mail button handler uses it to fetch `Message_Wizard` and pass it to `SwitchCurrentWizard`. The cast is pure noise, and in `SendHeart` it nests inside callbacks, where it takes up much of every line.

The `as` is only needed if `Instance` is typed as some base class. I believe the static `Instance` on `HB_ManagementUI` already has type `HB_ManagementUI`, probably through a typed singleton. Since I'm not touching any other file, everything depends on that, so I'll check the declaration before I rely on it. If it returns the concrete type, the cast does nothing. If it doesn't, members like `Info_wizard` and `HeartPanel_wizard` won't resolve and the compiler will flag it at once, so nothing breaks quietly.

I could cache the instance in a local or a private property at the top of each method. That would shorten the calls too, but it adds a new name and a second path to the same object. In `SendHeart` the cached value would be captured by a callback that runs later, while the current code looks up `Instance` when the callback runs. Reading `Instance` directly keeps that lookup timing exactly as it is, and it is the smallest edit that still reads cleanly.

As for behavior: if `Instance` is already the concrete type, the `as` never yields null because of a type mismatch. So the only way to get null is for `Instance` itself to be null, and then both the old and new code throw a NullReferenceException at the same spot. The arguments to `OpenChildWizard` stay the same, the `Info_WizardArgs` strings and flags stay the same, and so does the order of calls in each branch. The `SendHeart_btn.SetActive(false)` and `_data.ready = false` lines also stay where they are. Everything in this file that reaches the management UI should move to the direct form so the file stays consistent. I'll leave other wizards that might use the same cast alone here and deal with them separately.

This is a refactor, so tests should fix the behavior rather than the syntax. After `Show`, the three child panels should be open and the background sprite on. Sending a heart should open the info wizard with the connecting message first, then the sent, too-frequent or unstable-network message depending on the result, and in both success cases it should hide the record's send button. Pressing the mail button should make `Message_Wizard` the current wizard and open it as a child. If those checks pass before and after, the change is proven neutral.